When the calendar is printed in either week layout, free cells come out in the on-screen appointment colours, not as plain white cells with black borders like the day and month printouts. The week printouts should match: every free cell printed white with black borders, so the printed pages look consistent and stay readable on paper.

The day and month print layouts already have handlers that force free cells to white with black borders. The two week layouts have no such handler, so they print whatever appearance the view supplies. The two week layouts also hand out different cell objects: the horizontal one passes time cells and the vertical one passes the cells of its week, a SingleWeekCell. I'll add one shared handler, weekCells_CustomDrawTimeCell, and have it cast e.ObjectInfo both ways. Whichever cast works gets its Appearance BackColor set to white and BorderColor set to black. That way I avoid writing two near-identical handlers. It follows the same try/catch rethrow pattern as the neighbouring handlers for consistency.

Both week print controls still have to be subscribed to this handler, probably in the designer file, which needs a look. A test should print each week layout and check that a free cell comes out white with a black border.